The invoker classes that wrap Java objects implementing the mediation interfaces (the banner listener, the interstitial listener and the extras receiver) leak a JNI global reference every time one is disposed. Each invoker holds a global reference to its object and another to that object's Java class. Disposing frees only the object's reference, and the class reference stays alive until the process ends. Because adapters create many of these short-lived wrappers, the global reference table keeps growing. Disposing an invoker should release both of its global references, and the binding tests should check this.

Each invoker acquires a class reference in its constructor and stores it in class_ref. The constructor takes a local reference, promotes it to a global reference and then deletes the local with JNIEnv.DeleteLocalRef. None of the invokers overrides Dispose, so the base dispose path releases only the handle of the wrapped object. The class global is never deleted. The existing tests check that calls through an invoker leave JNIEnv.LocalRefCount unchanged, but nothing counts global references, so this leak has gone unnoticed.

The fix is a Dispose(bool) override in each invoker. It deletes class_ref if it is non-zero, sets the field to zero and then calls base.Dispose. Zeroing the field matters, because Dispose can run more than once and must not delete the same global twice. Deleting the class ref before the base call keeps the invoker's own field handling in one place. An alternative is a shared per-interface static class ref. It would avoid the per-instance global, but it would change how the constructor looks up the class, and the project should probably keep one invoker shape throughout. I also need to check whether other invokers in the binding follow the same pattern and need the same override.

The tests should pin down the exact count, not just a decrease. A helper records JNIEnv.GlobalRefCount, disposes the invoker and asserts that the count drops by exactly 2: one for the object and one for its class. I call it at the end of both listener tests, after the local ref assertions, and in the extras receiver test, right after the class name check. That last call comes before the invalid cast part of the test, so the earlier dispose does not disturb it.